The scripting host lets a script "press" MainManager's store-completion methods as if they were buttons. Those methods are not buttons: only the purchase handler calls them, after the store has charged the player. The host should refuse these presses and say why. Separately, "show" lists only texts, so a panel or popup with no visible text doesn't show up as open. It should report each open one.

Press finds the first MonoBehaviour whose type name matches, preferring active objects, and calls the named public method during a mouse-up frame. It never checks whether the method is actually wired to a button. So buyJewelComplete, buyStarterPackComplete, buyRemovePackComplete and buyGoldPackComplete on MainManager can be reached through it, and a scripted session can do things no player could do by tapping. I am adding a fixed list of these store answers and checking it at the top of Press. A match writes "not a button: MainManager.<method>" and returns, the same way the "no component" case reports and stops. Only Purchaser.ProcessPurchase should reach them. I keep the check to MainManager and this list rather than trying to work out in general which methods are buttons.

Show walks active objects and prints only non-empty, enabled Text components. A panel whose children are images or empty labels leaves no trace, so a script can't tell which popup is open. While walking, I will also write the path of any active object whose parent is a root named Canvas. The path prints before that object's texts, so its lines follow it. The new coupon test probably relies on show when it checks the reward group after getRewardQuest 6, where showCouponReward now builds a fresh QuestInform. A test should pin the refusal message for a store answer and that an open Canvas child appears in show even without text.